The test document can only simulate a full Ctrl+F6 build. It cannot run F6's build of changed objects after an edit, so there is no test that an object whose clause is edited in its module gets rebuilt and evaluates to the new value.

Right now TestDocument.Build always constructs SymBuildData with BuildType.All, starts BuildClausesTask, and runs the threaded processor. That only covers the full build. To test F6, I need to pick the build type, so I'm adding a parameter that defaults to All. Existing callers keep their behaviour, and the new test can pass BuildType.Changed. I'm keeping the one method rather than writing a separate one for changed builds, because the two only differ in that argument.

A second build on the same document must not reuse the compiled results from the first. The real path clears these caches: the comment points to DocumentController.BuildCode calling ClearCache and SymBuild.Build calling Functions.Clear. So I'll clear builder.FunctionCache and Functions before creating SymBuildData. The test should build once, evaluate to 7, replace the clause with 70, mark the definition list Changed, rebuild with Changed, and check that it evaluates to 70.